Pinch zooming of the level picture has no test. I want a play test showing that a two-finger pinch scales the picture by the ratio of the finger distances, and that on release it springs back to the largest allowed zoom without losing its pan.

The test already drags the zoomed content and checks that `anchoredPosition.x` ends at -100 after `OnDrag` and `OnEndDrag`. The zoom component probably reads the two-finger case from `Input` touches rather than from the `PointerEventData`. So I set two moved touches through `Input.SetTouches`. Their previous positions are position minus `deltaPosition`, 440 and 640, which is 200 apart. They are now at 290 and 790, which is 500 apart. One `OnDrag` call with the existing `drag` data should then give a `localScale.x` of 2.5. Both fingers stay centred on 540 before and after, so the pinch itself should not pan the picture. That keeps the -100 check meaningful afterwards.

After `OnEndDrag` I clear the touches so that later frames see no fingers. Then I run half a second and expect the scale to settle at 2, which is probably the largest zoom, with x still at -100. Float checks use a precision of 3. The host's new pinch command gives the same gesture at play time, but the unit test drives the handler directly so the numbers stay exact.